When a single UserDeviceToken is loaded by EntryID, with or without the session check on UpdatedBy, the row's SysRowVersion, CreatedBy, CreatedOn and SysRef values never come back to the caller. Both single-record lookups should return these columns along with the existing ones. Callers then get the full record, including the row version and creation audit data.

There are two lookup methods in this model. One selects by EntryID alone. The other also requires UpdatedBy to equal the sessionID. Each builds an explicit column list (EntryID, UserDeviceFK, MobileAppFK, TokenID, TokenDate, UpdatedBy, UpdatedOn, IsDeleted), runs it through Utils.V, and passes the reader to DTO.UserDeviceToken. SysRowVersion, CreatedBy, CreatedOn and SysRef are not in the list, so whatever DTO.UserDeviceToken does with them, the reader never carries those values. I will append the four columns to both SELECT strings in the same order, so the two queries stay in step. I keep the explicit list rather than using SELECT *, because the mapper probably reads by name or ordinal, and a stable list is easier to reason about.

Some things still need a look. I need to confirm that DTO.UserDeviceToken actually reads these four fields and handles NULLs, since CreatedBy and SysRef may be nullable on older rows. If it reads by ordinal, the new columns must come after the existing eight, which this ordering keeps. Other queries in the file, such as list loaders, may have the same gap and are worth checking. A test should load a token by ID, through both methods, and assert that the returned object has the stored SysRowVersion, CreatedBy, CreatedOn and SysRef values.